AttributeRecordWriter and AttributeRecordLoader each carry their own copy of the record layout field, the record length, the reference-table construction and the script sequence. Every fix has to be made twice, and the copies can drift apart. The writer should reuse the loader's behaviour and keep only its own overrides.

Today AttributeRecordWriter derives straight from HostedComponent. It declares its own private RecordLayout field, a virtual RecordLength of 232, a private BuildReferenceTable, and a virtual RunScript. AttributeRecordLoader has the same shape: a private layout, a virtual RecordLength of 232, and a private BuildReferenceTable that also begins by building a ReferenceTable and reading Host.Lifecycle.lwy.meo. Both classes keep parallel copies of this logic. I make the writer derive from the loader. It drops its own layout field and overrides RecordLength, BuildReferenceTable and RunScript. This works better than pulling both into a new common base, because the loader already holds the shared members. I also mark both classes partial.

For this to compile, the loader's layout has to become protected and its BuildReferenceTable protected virtual. RunScript must be virtual or abstract in the loader, which still needs a check. Any other member the writer still declares probably clashes with the loader's copy, so each one has to be either removed or turned into an override. A test should check that the writer still reports a record length of 232 and still runs its own RunScript sequence in order, starting with Context.lru.don. It should also check that slot addresses in the compact and non-compact layouts come out unchanged.